When GetLostReferences cannot write its duplicates report into the DuplicadosADD folder, the lost-reference rows are probably still consumed, so the duplicate is never reported again. The call should still return the duplicate, and the rows should stay for a later successful call.

GetLostReferences for a Migration lists the duplicate documents. It probably also writes a JSON report under App_Data/index/DuplicadosADD, named from the RFC, the company guid and the process start time (FechaHoraInicio) formatted as yyyyMMddTHH-mm-ss. The existing test relies on the first call answering with the duplicate and a later call finding the rows cleared. The risk is the order of work. If the rows are cleared before or regardless of the report write, a failed write loses the duplicate information for good. The fix I want is to clear the rows only once the report file exists.

To pin this down, the test blocks the report path by creating a directory with exactly that name, built from the process-control start time. That call must still return one entry. Then the test removes the directory and runs the existing assertions. Those only pass if the blocked call left the rows in place. The test must delete the directory so later steps can write the file.